The comment at the top of TurnBack, which explains how it differs from the flattened Send, is incomplete. It mentions only the renamed task IDs and the comment field. It should also say how TD_ID is obtained, so readers don't assume it is mapped the same way as in Send.

TurnBack builds a TurnBackModelView from its flat parameters, starting with Tas_ID_Selected and Tas_ID_Current. Its leading comment says the mapping is the same as Send apart from those two task IDs and ReferComment becoming TurnbackComment. From how the method body sets the model, TD_ID is probably resolved from Tas_ID_Process together with the selected and current tasks, not passed straight through. I still need to confirm that against the rest of the body. If it holds, the comment undersells how far TurnBack departs from Send, and someone comparing the two could miss the lookup.

I'm only extending the existing comment. I'm not restructuring the method or pulling the lookup into a helper, because the behaviour isn't wrong and this is purely documentation. Since nothing executable changes, no other code or test needs to change. The one check that matters is that the wording matches what the body actually uses for the TD_ID lookup.